The offerwall info and window controllers are registered for disposal on their own, right after offerwall initialization, apart from the other per-session controllers. Their cleanup should be handled the same way as the other controllers set up for a game session, so teardown stays consistent.

Right now, just after calling Close, HideButton and Initialization on the offerwall controllers, the bootstrap code resolves IOfferwallInfoController and IOfferwallWindowController again and adds them to _disposables directly. Further down there is an array of controllers (input builder, window FSM, game round controllers, radar, map, decal controller, players table, character events and storage, inputController). A loop over that array casts each entry to IDisposable and adds it to _disposables. Registering the offerwall controllers separately works around that shared pattern and makes their disposal order depend on where the initialization block sits.

I'll drop the two separate Add calls and append both offerwall controllers to the end of that array, after inputController. Because they are resolved from the container, they should be the same instances as before, assuming they are registered as singletons. That is worth confirming. The cast inside the loop needs both types to implement IDisposable. They were already added as disposables, so that probably holds, but I should check. A test should confirm that each controller is disposed exactly once when _disposables is cleared.